The TableManager lookup accessors such as GetTreasuresShopByID now expect a second argument alongside the ID. The treasures shop window still makes one-argument calls, so it no longer builds against them. Its lookups need updating so the window resolves shop rows exactly as before.

This window resolves treasure shop rows in two places. One is the loop that matches a server commodity to a PositionIndex and reads its purchase count from player_shop.times. The other collects each distinct PriceType into currencyShowList. Both call GetTreasuresShopByID with just the ID. Because the accessors now take an extra argument, these calls have to change. The same one-argument pattern runs through many other callers: the other shop windows, buff tips, goto, cards, quartz, hero and so on. They all need the same treatment, so I'm updating every call site consistently rather than hunting for a subset.

Passing 0 is probably what keeps the old meaning, most likely the first or default entry for an ID. I should confirm that against the accessor before relying on it. I am not adding a one-argument convenience overload. Explicit call sites make the new parameter visible wherever a lookup happens. The existing null checks stay as they are, so a missing row is still skipped. A check should confirm that purchased times and the currency list come out the same as before.